When the Google Play purchase system comes up, the game re-shows the "Restored Purchase" message and re-disables ads even when ads are already off, if the player bought any remove-ads product other than the first. The restore should only happen while ads are still on.

Once `googlePlayPurchaseEnabled` is set, the code checks `gameSave.AdsOn` and whether the inventory holds any of the five remove-ads products, then calls `gameSave.RemoveAds()` and shows an `AndroidMessage` saying ads were previously purchased. The intent is "ads are on AND some remove-ads product is owned". But `&&` binds tighter than `||`, so the expression really reads as (AdsOn and removeads01) or removeads02 or removeads03 or removeads04 or removeads05. The `AdsOn` guard only covers the first product. A player who owns 02 through 05 gets the dialog and the `RemoveAds` call every time this path runs, even with ads already off.

The smallest fix is to wrap the whole chain of `IsProductPurchased` checks in one pair of parentheses so `AdsOn` gates all of it. Splitting the checks into a helper would also work, but the grouping alone is what is wrong. Behaviour for a player with ads on stays the same. A test should cover ads already off while owning, say, removeads03, and expect no message and no `RemoveAds` call. Ads on with any one product owned should still trigger the restore.